Numeric settings such as lengths and angles are kept in Revit's internal units, feet and radians, but the settings forms should show them the way the document does: in its display unit and rounded to its display accuracy. Users also need to type an angle in the document's angle unit, optionally with a trailing degree sign, and have it read back correctly. Text that cannot be read should be reported as such, without throwing an error.

This unit-utilities class can already tell family type data types apart, but it has no way to turn an internal value into the text a user would see in the document, or to read an angle the user typed. The new RuleParameter model holds both ValueString and ValueDouble, and RuleParameterType marks a number as Length or Angle. That means the forms need a round trip between the two representations that follows the document's units. For display, I read the FormatOptions of the given spec from doc.GetUnits(), convert with its unit type id, and snap to Accuracy only when Accuracy is above zero, so a zero accuracy cannot cause a division by zero. I format with CurrentCulture because the user reads and types in that culture.

For angles, I trim the text and then any trailing degree sign, and parse with NumberStyles.Float in the current culture. A null string or a null doc must not throw. In those cases success is false and the result is 0, and a ref flag reports the outcome. Length parsing probably goes through the existing extension methods in the other file. Tests should cover "45°" giving π/4 under a degrees display unit, garbage text setting success to false, and rounding to accuracy.